If the overlay is closed and quickly reopened before the next frame, the new scan finishes but nothing gets outlined. The old wireframe renderer is torn down after the new scan has started using it, so the fresh results are lost. Reopening the overlay should always show the outlines for the new scan.

Today the WireframeRenderer builds meshes on the scan's worker thread and uses RunOnMainThread to swap them in: it disposes the old meshes and uploads the new ones. Closing the overlay queues a main-thread task that unregisters the renderer, disposes it, and only then nulls _wireframeRenderer. If the overlay reopens before that task runs, the new scan reuses the same doomed instance. That instance gets disposed, or it has already been disposed and then uploads meshes nobody will draw or free. The real fix belongs in GuiBlockOverlay. The field should be nulled when the close happens, each scan and each removal task should hold its own reference, and renderer registration should be skipped once the scan's token is cancelled.

Inside the renderer, the gap that remains is an upload queued by a stale scan that runs after Dispose. It would leak GPU meshes into a dead object. I'll set a _disposed flag in Dispose and bail out of the main-thread upload when it is set. Both run on the main thread, so a plain bool should be enough. The test should close and reopen within one frame, then check that a mesh is rendered.